After a treasury voucher is issued and its job form is closed, the voucher window can still show the wrong voucher number. If the user moves its record navigator off the voucher and back onto it, the number box should show the number the voucher was actually issued under, the one stored on the voucher header. The test currently checks only the route through the transaction search's details button. It should also cover the navigator round trip, so that the window stays trustworthy however the user returns to a voucher.

The test issues a voucher and confirms it is posted, with the row totals summing to 1000 and no temp doc left without a FinTempDocID. It then closes the form, opens mnuSearchTransaction, filters by the tag, clicks btnSearchNow and btnDetail, and compares txtTransactionNo on App.fintransactiondlg against FinTransactionsNo read from FinTransactionsH. That is the only place the displayed number is checked. Navigating within the already-open voucher window is another way back to the record, and it probably goes through a different path. When it reloads the row, the number box can end up showing something other than the issued number. The code behind that path still needs a look.

I will read the issued number once into a local and use it for both assertions. I also add a navigator round trip before the search step. The voucher may be the first record, so a blind "previous then next" could leave the window on a different row. To handle this, I remember the CurrentRow of the window's BindManager and press btnPrevious on ultraNavigator. I then compare CurrentRow with the remembered row to see whether it moved, and press btnNext. If previous did not move, next has moved away instead, so one more btnPrevious brings the window back to the voucher. Either way the window ends on the voucher, having left it and returned.

The test pins down that after this round trip, txtTransactionNo equals the issued number. The existing search-details assertion stays the same, only sharing the stored value. If the round trip still shows a different number, the reload path the navigator uses has to be corrected as well.